Mails whose original sent/received date is empty (for instance messages sitting in the sent folder) disappear from the mail list as soon as the "last N months" period filter is active. They are also sorted unpredictably. They should still appear when the filter is on, judged by the date they were stored, and should sort after the dated mails so the newest dated mail stays on top.

The query that builds the mail list applies the period filter as `e.em_dtorsent >= now() - make_interval(months => ...)` whenever lUltimiMesi is below 9999. When em_dtorsent is NULL that comparison is NULL, not true, so the row is dropped. That is why an outgoing mail with no original date vanishes from the account-level list and from its own folder. The ordering `e.em_dtorsent DESC` has the same gap: in PostgreSQL, NULLs sort first under DESC, so undated mails would jump to the top.

I fall back to em_dtins with COALESCE, so a mail with no em_dtorsent is still filtered by its insertion date instead of being silently excluded. I prefer this to simply letting NULLs through, because a very old undated mail should still respect the period. I also compare against current_date instead of now(), so the window starts at midnight and doesn't move during the day. I add NULLS LAST to the ordering, keeping e.em_id DESC as the tie-breaker. I should probably check whether other queries filter or sort on em_dtorsent the same way.

The test should add a sent-folder mail addressed to the client and check two things. With the address filter on, it must appear in the account-level list alongside the existing matches. Selecting the "Posta inviata" folder must show exactly that row.